The station page of the app is fragile in several places. Tapping Message or Share with no station loaded can crash. The now-playing web view is updated from a background timer, off the UI thread. A missing schedule or now-playing list throws. A background image source without a URI throws. Artist and title text with spaces or symbols produces a broken iTunes search address. That search also blocks while it waits for the reply. The page should keep working in all of these cases: show what it can, skip what it can't, and never crash or freeze.

Each of these failures comes from an assumption in the current code. In Button_Clicked and tbShare_Clicked, _Station is dereferenced directly. If the page is opened before a station is loaded, or after the saved one is gone, that is a null reference inside an async void handler, and that takes the app down. For Message, the right behaviour is what already happens when the token is empty: do nothing. Applying the null-conditional operator to accessToken gets that for free. Share has no such condition, so it needs an early return when _Station is null.

In the Radio.co branch, RadioCoNowPlaying.Source and IsVisible are set from code that runs under App.NowPlayingtimer. That is probably a background thread, and touching a view there is undefined on some platforms. I'll wrap just those two assignments in Device.BeginInvokeOnMainThread. Stopping the timer right after can stay where it is, since it isn't a view call. The other view updates in that method, such as imgBackground, still need a look for the same problem. I'm not changing them now.

The deserialized lists pp in both the now-playing path and GetScheduleInfo can be null. The deserializer may return null for an empty body, and the catch block only logs the error and carries on. Calling pp.FirstOrDefault() then throws. Using pp?.FirstOrDefault() turns that into a null playingInfo, which the following `playingInfo != null` checks already handle. That is better than adding new branches.

For the background image, the comparison calls GetValue(UriImageSource.UriProperty).ToString(). If the current Source is not a UriImageSource, or its Uri is unset, GetValue returns null and ToString throws. With ?.ToString() the comparison sees null, which never equals a non-empty MainBackgroundImg. So the image is simply reassigned, and that is the desired outcome. The same fix applies to the fallback branch that uses _thisPage._Station.MainBackgroundImg.

In ITunesNowPlaying, NowPlaying is concatenated raw into the query string. An artist/title pair with spaces, ampersands or a line break produces a broken or truncated search term. Passing it through Uri.EscapeDataString keeps the whole value as one term. The method is already async but calls _client.Get synchronously, which blocks the calling thread for the whole round trip. Switching to await _client.GetAsync fits the signature. The response still exposes StatusCode for the existing OK check, so the rest of the method stays as is.

Elsewhere in the project, the message page needs to show an error alert and keep the typed text when sending fails, instead of silently clearing it. The station list should skip logos that aren't absolute URIs instead of throwing from new Uri. Tests should pin these down. After tapping a station and waiting, both the now-playing label and the background image should show. A saved station unknown to the server should produce "Error Sending Message" while keeping the message text.